Converting a query fails when the metadata gives a column type with no length or precision. A bare "nchar", "nvarchar", "national…", "string" or "raw" makes the type conversion throw instead of mapping the type. The nchar and national branches should treat a bare type as the whole name, so a bare "nchar" becomes VARCHAR, just as nchar(10) becomes VARCHAR(10). The string and raw branches should no longer crash. Types without a length are common in metadata, and one such column should not break the whole conversion.

Several branches of this type mapper assume the type string always has a parenthesis. For "string" and the national/nvarchar/nchar family, the type name is taken as `datatype.Substring(0, datatype.IndexOf("("))`. When there is no "(", IndexOf returns -1, so the length is negative and Substring throws. The precision strings in the "raw" and "string" branches are cut out between "(" and ")" in the same way. Those cuts sit before the `try` around `Int32.Parse`, so the exception escapes that `try` altogether. A bare "nchar" from the metadata is enough to abort the conversion, and the existing comment on the national branch already says so.

I want the smallest fix that keeps each branch's current shape. Wherever a cut depends on "(", I check `IndexOf("(") != -1` first and fall back to the whole datatype when there is none. For the national branch this does what I want: the variable type becomes the full string, and `Replace` turns a bare "nchar" or "nvarchar" into plain VARCHAR, while nchar(10) still becomes VARCHAR(10). For "raw" and "string", the fallback passes a non-numeric string such as "raw" into `Int32.Parse`. That parse now fails inside the `try`, not before it, so the outcome depends on what the existing catch does, which still needs a look. I prefer this to adding a separate early return per branch, because the ternary keeps every branch working from the same variables. I also rewrite the comment on the national branch so it describes the new behaviour rather than the crash.

A test should pin down the bare case through the DB2 metadata path. The existing theory feeds a type into `dataTypesFromMetaDataHT`, so I add an "nchar" row next to "float(10)". It checks that conversion no longer throws and that the expected SQL comes out.